Setting an anchor again misbehaves in the element tree. If Set Anchor is chosen on a field's Anchor node and the selection holds several images, the numbered candidates end up nested under that Anchor node rather than under the field. After one is picked, the old Anchor node stays beside the new one. Removing an anchor from a field that also has parse nodes fails. Separately, the Next Page node reference can outlive its node when multiple pages are turned off or another model variant is shown. Re-anchoring, anchor removal and navigation should behave cleanly.

When menu set-anchor finds more than one image in curArray, it adds "*Anchor i" candidate nodes under selectedNode and expands it. That works when the user starts from the field node. When Set is chosen on the field's existing Anchor node, selectedNode is that Anchor node, so the candidates become its children. The select-anchor handler then looks for ANCHOR_CANDIDATE siblings under parentNode and sets parentNode.pageElement.anchorElement, so the parent it sees is wrong. The fix is to pick the target up front: if selectedNode is an ANCHOR_ELEMENT, the candidates go under its Parent, otherwise under selectedNode. I prefer this over teaching select-anchor to climb an extra level. Keeping the candidates as direct children of the field means the existing parentNode logic needs no change.

Once an anchor is accepted, the backward loop removes only ANCHOR_CANDIDATE children. If the field already had an anchor, its Anchor node survives next to the new one, and it points at an element the model no longer uses. I'll widen the mask to ANCHOR_CANDIDATE | ANCHOR_ELEMENT so the replaced Anchor node goes in the same pass. The loop still runs backward, so the removals don't disturb the indexes still to visit. The new Anchor node is presumably added after this cleanup, so it won't be swept up, but I should confirm that ordering.

Anchor removal looks for the child whose pageElement equals oldanchor. It calls Equals on the child's pageElement, and parse-start and parse-end nodes probably carry no element, so that call throws when one of them is visited first. Reversing the call to oldanchor.Equals(child.pageElement) avoids dereferencing null, since oldanchor is already known to be non-null there. The first match still breaks the loop, so other children stay.

For navigation, turning off MULTIPLE removes _navigationNode from the tree but leaves the field pointing at the detached node. Rebuilding the tree for a model only assigns _navigationNode when that model has a navigationElement, so switching to a variant without one keeps the previous variant's node. Later navigation code probably tests _navigationNode and writes into a node that isn't in the tree. I'll null it after Remove, and reset it to null before the conditional creation in the rebuild. I want to check the other readers of _navigationNode, since they may need to handle null.

Tests should cover one full sequence on a field. First set one anchor, then select a region with two images starting from the Anchor node. The candidates should appear as siblings of the old Anchor node under the field. After one is picked, only the new Anchor node should remain, holding the model's anchorElement. Then add parse nodes, remove the anchor, and expect the anchor to be null with the two parse nodes left. A second test should set navigation on a variant lacking it after viewing one that has it, and expect a visible "Next Page" node with its child.